When an inspector instance is launched while reviewer instances are already running, the new instance cannot be identified afterwards, because the before and after instance lists are built differently. Launching should reliably single out the new instance whether or not reviewers are running.

LaunchInstanceInspector_ snapshots inspector and reviewer instances into prevInstances before calling LaunchInstance. After a successful launch it rebuilds the list with GetInspectorInstances, which lists inspector instances only. The doc comment already admits the consequence: the count check in GetNewInstanceValues_ passes only when no reviewers were running. With any reviewer open, the two lists differ by more than the one new instance, GetNewInstanceValues returns empty workspace and project, and the code drops into its fallback path.

The fix is to build the post-launch snapshot with GetInspectorReviewerInstances, the same kind of call the pre-launch snapshot is probably made with, so the diff isolates only the new instance. Changing GetNewInstanceValues to tolerate mismatched lists would hide real ambiguity. I'll update the comment to match. A test should launch with one or more reviewers already running and check that wsFinal and projFinal are non-empty and match the launched workspace and project.